The Z variant of the polygon shape has two bugs. Write() cannot produce a usable record: each point's Z value lands on the next point's X, and the last one runs past the end of the buffer. IsClockwise can also give the wrong orientation for concave rings. I want Write() to produce a record that Read reads back correctly, and IsClockwise to give the true winding, matching the plain Polygon class, so the ring direction can be trusted.

Write() sizes rawData as 44 + 4 * NumParts + 16 * NumPoints, so it has room for X and Y only. The loop still copies Z at start + 16 * i + 16. That offset is where point i + 1's X goes, and the next iteration overwrites it. For the last point it is probably past the end of the array, so Array.Copy throws. I could grow the stride to 24 bytes, but Read parses this record as a plain Polygon with 16 bytes per point. Interleaving Z would then break reading instead. So I'm dropping the Z copy and keeping the size as it is, which makes Write the inverse of Read again. Z is simply not written.

IsClockwise counts the sign of the cross product at each vertex and returns the majority. A concave ring can easily have more reflex turns than convex ones, so the vote is unreliable. The Polygon class and the line-direction code in the graphics code are moving to the shoelace sum at the same time. To match them, I'm accumulating (B.X - A.X) * (B.Y + A.Y) into a double. That sum is positive for a clockwise ring with Y up. A zero sum, and the empty ring, still return true through sum >= 0. Parts are still not separated. C is still fetched but no longer used, and I'll update the doc comment.

Tests should cover three things. A round trip of Write then Read should preserve X and Y without throwing. The returned array length should be 44 + 4 * NumParts + 16 * NumPoints. Concave rings in both windings should give the right IsClockwise result.